The collect-hero panel's SetData computes the progress bar fill with a cast on the numerator that isn't needed, since the denominator is already cast to float. Please tidy that expression so the intent reads clearly, while the slider still shows the same fraction as now.

SetData sets Slider.value to CurrentHeroClipCount divided by servantClipMaxCount, but only when servantClipMaxCount is not zero. Both operands are cast to float. Casting just the denominator is enough: C# promotes the other operand, so the division is floating-point and never integer-truncated. The cast on CurrentHeroClipCount is redundant noise, and dropping it probably also silences a redundant-cast hint from the IDE.

The one thing I must keep is the float cast on servantClipMaxCount. Dropping that one too, or moving it outside the parentheses, would make the division integer and pin the slider at zero until the collection is complete. The zero guard and the progress label and description text stay untouched. A check worth doing is a partial count, for example half the maximum, where the slider should still read 0.5 rather than 0.